The complement-type list in frm_vnComplemento still looks up per-profile permissions through PermissionChecker. Across the application that lookup is moving to LicenseManager. This form needs to make the same move so it builds against the new owner of HasPermission. Otherwise it stays tied to the old entry point. The choices each profile sees must not change.

When the form is editable, the ComplementTypes list is filled with up to three entries: Personalizado, Complemento de Impuestos Locales and Retenciones de IVA 6%. Each entry is added only if PermissionChecker.HasPermission grants the matching StringTable key for _profileId. Other forms are moving the same calls to LicenseManager.HasPermission, along with CurrentUser, DecodeCipherText and the edition value. This class would be the one place still using the old name, so it has to follow.

I'm changing only the class name the call goes through. The arguments, the order of the checks, the ids 1 to 3, and the non-editable branch all stay as they are. I won't try to merge the three checks into one helper. That would go beyond a plain rename. The StringTable keys stay untouched.

I still need to check the rest of this class for other PermissionChecker uses. A test should confirm that, for a given profile, the same set of complement types shows up as before.